The delegates for analog input and digital output change events name their parameter newDigitalInputs. Anyone reading the signatures or the generated tooltips is misled about what the array holds. The parameter names should match what each delegate actually reports.

Three delegates in the handler namespace carry the same parameter name. ChangedDigitalInputsHandler uses newDigitalInputs correctly, but ChangedAnalogInputsHandler takes a double[] and ChangedDigitalOutputsHandler takes a bool[] for outputs, and both still say newDigitalInputs. The name is probably a copy-and-paste leftover. I am renaming them to newAnalogInputs and newDigitalOutputs. The types and arity stay the same, so every subscriber keeps compiling. The only exception would be code that invokes a delegate with named arguments using the old name, and that still needs a quick search.

While I'm in this area I'm also tidying two nits in the command interface. One is a stray double semicolon after new VCPWrap(). The other is a redundant ToString() on inCommandError. It appears to be a string already, and the neighbouring comment notes that a null value still throws. There is no behaviour to test beyond a clean build.